In the monster scripts, the variable holding the player's start tile is named `tmpCurrentTile2`. That reads like a second copy of the current tile and hides what the one-time "has the player left the start tile" check compares. Give it a name that says it is the start tile.

The block runs while `mIsMonsterPlaying` is false. It reads the `csTileInfo` from `mCharacterController.mCurrentPlayerTile` and from `mCharacterController.mPlayerStartTile`. When the two are not `Equals`, it sets `mIsMonsterPlaying`, which starts the monster, and adds the current tile to `mContainer`. The logic is sound. The trouble is that the start tile lives in `tmpCurrentTile2`, so a reader has to trace where it was assigned to see what is being compared. Renaming it to `tmpStartTile` makes the condition read the way the Korean comment describes it. I keep the rest as it is: the `false ==` style, the `Equals` call and the comment.

This is a pure rename, so behaviour does not change, and no test needs to pin down anything new. The same pattern appears in `csMonsterShadowCrabCustom`, and I rename it there too so both scripts stay consistent. Other monster scripts probably repeat this block, so I still need to search the project for `tmpCurrentTile2` before I finish.